The backup service has no way to take a backup. The daily timer and the console run have to make one before anyone signs in, so it cannot depend on a logged-in user. A backup should produce an encrypted file in the configured backup folder, plus a copy in the second folder when one is set. Old files in each folder should be trimmed to the configured count, with pre-restore safety backups never removed. Every attempt should be logged. Callers should get the new file's path on success, or a clear reason on failure, instead of an exception.

The Backup section of BackupService currently holds only the AppVersion helper. The class probably already has the pieces a backup needs: reading settings, finding the server machine, the locally kept password and a check against the database's hash, a raw SQL Server backup into a work file, store-name lookup, logging, failure reporting, and Prune. BackupFile.EncryptAsync already turns a plain stream into the encrypted format and fills in the header details itself. What is missing is one entry point that ties these together and needs no session, because the timer and the console call it before login.

I'll return a Result<string> rather than throw, since neither caller has UI to catch exceptions. On success the value is the file path, and on failure it is the detail, when there is one. Two checks come before any work. SQL Server writes the raw .bak into this machine's work folder, so I compare ServerMachineAsync with Environment.MachineName and stop with err.backup.notServer if they differ. The local password must also still match the database, or the file could not later be opened with the shared password, so a mismatch stops with err.backup.password. I encrypt once into the primary folder and then copy that same file to Folder2, instead of encrypting twice. Both copies stay identical, and the slow step runs only once.

File names use UTC as yyyyMMdd-HHmmss, so they sort by time the way Prune expects. A Safety backup gets a -BeforeRestore suffix, which Prune skips. I create each folder if it is missing, and I skip the second folder when it is empty. The raw .bak is deleted in a finally block whatever happens, so the plain copy never lingers. I catch only SqlException, IOException and UnauthorizedAccessException and report them as err.backup.failed. Cancellation and anything unexpected still propagate.

The whole flow needs a real SQL Server, so tests focus on its parts. A file encrypted with a header should open with the right password, reject a wrong one, and reject a changed byte. Prune should keep the newest files and every BeforeRestore file. Listing should flag a foreign file as a problem. The timer and console wiring probably still needs a look to make sure they call this and report the failure text.